CommentExplorer still carries ShowComments, which nothing that builds ever calls and which depends on names from another design. It clutters the class and stands in the way of a clean build. It should move out of the building source and be kept aside unchanged for reference.

ShowComments clears rtbComments and sets CommentRtf from ShowItemComments. If the load throws, it swallows the exception and leaves the box empty. It resets IsChanged only when the loaded text is non-empty. No handler, interface, InitializeComponent or building caller reaches it, and it depends on ShowItemComments and CommentRtf, which probably belong to another design. So it either fails to compile or just sits there unused. I could rewrite it against the current names, but nothing needs it. Deleting it outright would lose the intent behind its clear-then-load and IsChanged handling.

So I move it line for line into a separate partial CommentExplorer file that the build leaves out, with the note the README asks for. The same treatment applies to the unused members in SolutionSource and PowerMDXDesigner. CommentExplorer itself keeps only reachable code. I still need to search for any late-bound or reflective call to ShowComments. A test should confirm the project builds and that the comment pane still shows comments through its live path.